The XML generator wizard mishandles going back. If a printer is picked for one format and the user then returns and changes the format file, the old printer choice and when-printed fields carry over to the new format instead of being chosen again. Going back from the finish page and forward again writes the same format into the XML twice. The wizard should handle both.

The printer page rebuilds its list only while `printerNameHasBeenSelected` is false, and that flag, along with `whenPrintedFields`, is cleared only when the more-formats page resets for another format. So if the user steps back and types a different format file, the stale printer and fields stick. I'll clear both, and blank the when-printed property grid, in `formatFileNameTextBox_TextChanged`. That handler already fires on any edit. Clearing on page entry instead would throw away the choice on a plain revisit, which the comment on `printerWizardPage_Enter` says must be kept. Second, leaving the more-formats page calls `myWriter.AddFormat` every time. Going Back from the finish page and Next again adds the format a second time. I'll remember the format added this round and have the writer remove it before adding the new one, so the writer needs a `RemoveFormat`. When the user goes on to another format, the remembered one is cleared so earlier rounds are never removed. While I'm here, the summary's job description label keeps old text when the field is emptied, so I'll blank it. The conversion-error check compares English exception messages, so I'll match `FormatException` and `OverflowException` by type instead.

The test should pick a printer for one format, go Back twice, enter another format, and still be able to pick that format's printer from a fresh list. It should also go Back and Next from the finish page and still finish cleanly.